Node-id parsing gives wrong answers in several ordinary spots. When the last seat in the action order folds, the next action goes to the wrong player or the code fails instead of wrapping round to the first seat. Straddled hands rebuild their postflop seats as though there were no straddle. Decimal bet sizes break on machines whose locale uses a comma. The main pot counts the ante only once, not once per seat. Node-type detection misses all-ins on later streets. Labels, chip counts, pots and node types should be correct for every table size, straddle and locale.

Right now every walk over a node id moves through a `positions` list with an index. When a player folds, that seat is removed and the index stays where it was. If the folder was the last entry, the index now points past the end. In the preflop label walker, the postflop label walker and the preflop chips-out walker, the next action then reads out of range. A three-handed line such as "r:0:c:c:c:7c6h5d:c:b4:f:c" shows it: the button folds last on the flop, and the small blind's call after that has no valid seat. The fix is to wrap the index to 0 whenever it reaches `positions.Count`. In the preflop walkers that check goes right after the removal. The postflop walker removes the folder and then moves on to the next id, so its check goes at the start of each id, after the "R"/"0" skip. I prefer that to rewriting the loops around modular arithmetic because it leaves the current flow intact.

Postflop labels and chips-out both call `RemovePrefopFoldedPlayers(preflopNodeId, tableSize)`, so no straddle type reaches it. The labels path even passes `StraddleType.None` on to the postflop walker. With a straddle the preflop seat order differs, so replaying folds against the default order drops the wrong seats. The call sites pass a straddle type now, so that function probably already takes one and just defaults it; that still needs a look. The comment that calls the default order intended has to go, because it describes the bug.

`GetNodeType` turns sizes into big blinds up front, yet the "BB calls an unraised pot" test still compares `lastAction` with `bbChipsPre`. Once the sizes are in big blinds, that is the value 1. That branch also `continue`s before anything records the big blind's spend, so I set `finalChipsRemaining` there first. Worse, `chipsRemaining` is never reset when a new street starts. Amounts in node ids are street totals, so a flop bet was subtracted from the full starting stack. With stacks of 10 and a big blind of 1, "r:0:b3:c:Js7h2d:b7:c" should be all-in and End, but 7 off 10 leaves chips behind. So at each street boundary I copy `finalChipsRemaining` into `chipsRemaining`.

The parse calls depend on the current culture: in `ConvertNodeIdToBbs`, in the postflop chip math, in both "B" raise parsers and in `GetNodeType`. So does the way `ConvertNodeIdToBbs` writes `b{size}`. Under a locale with a comma decimal, "2.5" parses wrong and the output turns into "b2,5". Using the invariant culture for both parsing and formatting keeps what is written and what is read in step.

`GetMainPot` adds `ante` once even though every seat posts it. The old comment admits this. It should be `ante * tableSize`.

Tests should check these cases. A six-handed "r:0" with blinds 1/2 and ante 0.5 should give a pot of 6. The three-handed flop where the last seat folds should end with the label "CALL" and show the small blind with 4 in. The remaining seats should be right after preflop folds, both without a straddle and with `StraddleType.Single` at six-handed. The two-street all-in line above should be End. A test run under a comma-decimal culture would also be worth adding.